Tutorial01's coroutines and cleanup code are hard to follow because loop variables and locals have throwaway names. Each loop over sell buttons, sell slot buttons and all block items uses `x`. The arrow rects are named `localArrow2` and `localArrow3`, and the list of sell slot buttons is called `resources` even though it holds no resources. Anyone changing the sell-panel tutorial steps has to re-read each lookup to tell which UI element a name refers to. The names should say what they hold. Behaviour must stay exactly the same.

In the coroutine that starts after a 0.23 second real-time wait, the code gets every `PanelSellButton` item from `GamePlayBlockController` and sets `Blocked = true` on each one, with `x` as the loop variable. Further down, after the `hint_1_10` hint is shown, it fetches the `PanelSellSlotButton` items into a list named `resources` and the single `PanelSellSoldSum` item into `sum`. It then places one arrow above each slot button. The arrow is moved up by 150, uses `ArrowSide.Top` and the values 210 and 35. One more arrow goes on the sum with 190 and 35, and then `IEWaitPanelSellHint` is started. The cleanup method stops coroutines, clears handling items, and unblocks every item from `GetAllUI()`, again using `x`.

Nothing here is broken. The problem is readability. `resources` is actively misleading, because the list holds slot buttons and not resource data. That makes the arrow loop look like it is pointing at resource icons. `localArrow2` and `localArrow3` are numbered, which suggests some earlier `localArrow` that this code does not relate to. The three loops all use `x` over three different collections, so a reader has to look back at each `GetUIItems` or `GetAllUI` call to know what is being blocked or pointed at.

I will rename by role:
- `x` becomes `sellButton` in the blocking loop.
- `resources` becomes `slotButtons`.
- The inner `x` becomes `slotButton`.
- `localArrow2` becomes `slotArrow`.
- `localArrow3` becomes `sumArrow`.
- The `x` in the cleanup loop becomes `item`, because `GetAllUI()` returns every kind of block item, so a generic name fits there.

I considered pulling the "get free arrow, position it on a UI item, move it" sequence into a helper, since it repeats. I will leave that out. The two calls differ in offset and size, and this should stay a pure rename that a reviewer can check at a glance. It fits with the parallel rename in `TaskBlock.SetIcon`, where `name` becomes `actionKey`.

The edge cases are about scope. Each new name must not shadow or collide with another local in the same method. `slotArrow` is declared inside the foreach body, so it is fresh on every iteration, just like before. `sumArrow` sits at method scope next to `sum` and `slotButtons`. I still need to check that no field or other local in those methods already uses these names. The compiler would catch a real clash inside a method, but a field with the same name would be silently shadowed, so that is worth checking. All the numbers, vectors, localization keys and the coroutine start stay exactly as they are.

No runtime behaviour changes, so a test cannot tell the two versions apart by effect. The useful checks are that the project compiles and that the tutorial step behaves as it did before. Sell buttons should still be blocked during the sell step. One arrow should appear per slot button plus one on the sum, at the same positions. Ending the tutorial should still unblock every UI item.